The test reset only puts dc.ini beside the host program when the file is missing. If one test writes its own contents there, every later test inherits them. Each test should start from the pristine dc.ini so results don't depend on test order.

Right now Reset checks whether dc.ini exists under Application.StartupPath and copies it from AppDomain.CurrentDomain.BaseDirectory only if it is absent. That was enough while no test touched the file. Now AWrongKeyKeepsTheRestriction writes its own dc.ini there so it can check what the key form shows on opening. Once that file exists, Reset leaves it alone, and any test that runs afterwards sees the altered contents.

The simplest fix is to always copy with overwrite set to True. Reset then restores the known file every time, whether it is missing or modified. I could instead make that test clean up after itself in a Finally block, but every future test that edits dc.ini would have to remember to do the same. Restoring centrally in Reset is more robust.

One edge case needs a look. If the two directories were ever the same, File.Copy would be copying the file onto itself, which probably throws. The comment suggests they differ, but I should confirm.

A test should pin down that a test running after the dc.ini-writing test sees the original contents again.